Working with custom fields from code is awkward today. Field values and the field list come back only as untyped DataTables. Adding a field makes the caller work out its position in the order. Updating a field makes the caller supply the order number again. The "show in grid" flag can't be set when creating or editing a field. An existing drop-down option's text can't be renamed. The field list also can't be narrowed to grid fields or to one ticket category. I want typed results and these operations available, so new callers don't have to repeat this bookkeeping.

Today this class is built around SqlCommand and DataTable. GetFieldValues returns a DataTable whose columns the caller has to know by name. The field list comes back the same way. The only AddField overload needs an explicit orderByNumber, and the only UpdateCustomField needs orderNum. Nothing sets ShowInGrid. Options can be added and deleted but not renamed. A new caller wants plain objects and simple operations, and it would have to copy order-number logic and column-name knowledge into every place that touches custom fields.

I won't change the existing signatures, because current callers depend on the DataTable shapes and the explicit-order overloads. Instead I'll add overloads and companions that delegate to them. The new AddField reads ISNULL(MAX(OrderByNumber), 0) + 1 for the instance and passes that to the existing AddField. The new UpdateCustomField reads the field's current OrderByNumber and passes it straight back, so the field keeps its place. Both then call a small private SetShowInGrid. That means the insert and update SQL stays where it is. I'll use Dapper for the small new queries, as the ticket, attachment and news classes are starting to do, so I need the Dapper and System.Linq usings.

For values, I'll wrap GetFieldValues and not write new SQL. Each row maps to a CustomField with FieldID, FieldName, Type and Value. When mapValuesToOptionsForComboFields is set, Value comes from the ValueWithOption column; I should confirm that GetFieldValues actually returns that column when the flag is on. A DBNull becomes null, so callers never see DBNull.

The typed field list is a fresh query over hdCustomFields that returns CustomFieldInfo, ordered by OrderByNumber. It has three filters. When showTechsOnlyAlso is false, it drops ForTechsOnly fields. When onlyShowInGrid is set, it keeps only ShowInGrid=1. When a category is given, it keeps the fields linked to that category plus the fields linked to no category at all. A null category and 0 both mean no category filter. I pass CategoryID as 0 when none is given so the parameter always exists. I should check that the link table really is CustomFieldCategories, without the hd prefix the other tables have. Option listing and renaming are simple single statements over hdCustomFieldOptions, with options sorted by OptionValue. Dapper buffers Query results by default, so returning them from inside the using block should be fine.

There are some edge cases. On an instance with no fields, the ISNULL makes the first field's order 1. If UpdateCustomField is called with an unknown id, FirstOrDefault yields 0 and the update touches nothing. Writing ShowInGrid as a second statement means the add or update and the flag are not atomic. I accept that for now, but a failure between the two would leave a new field's flag at its default and an edited field's flag at its old value. Renaming an option changes what existing tickets display, because values refer to the option and not the text. That is the point of the rename.

Tests should pin down several things. Adding fields appends them in sequence, starting from 1 on an empty instance. Updating keeps OrderByNumber unchanged and persists ShowInGrid both ways. Drop-down values map to option text only when asked, and unset values come back as null. The category filter returns unlinked fields plus that category's fields but not other categories' fields. Techs-only fields are hidden unless requested. A renamed option shows its new text in the option list.